The "next lowest" liability lookup on a market tab gives the wrong value. It returns the next liability above the reference instead of the largest one below it. Also, the tab's bets rows never record the market's type. Both the liability stepping and anything that reads the type per row depend on these being correct.

Today getNextLowest walks the ascending liabilities and returns the first one greater than the reference, falling back to the reference. That is the behaviour of a "next highest". The name and the intended meaning are the largest liability strictly below the reference, so callers stepping downwards move the wrong way. Because the array is sorted ascending, I can keep a running candidate that starts at the reference and overwrite it with every element below the reference. The last one kept is the largest below, and if none qualify the reference comes back as before. I could break early once an element reaches the reference, but a plain pass is clearer and the arrays are small. Equal values and an empty array both fall through to the reference. I'll correct the summary to match.

Separately, when rows are built from marketDetails.runners, I want the market type written through setColumnIfPresent as "MarketType", next to MarketId. The column probably needs a look to confirm BetsData defines it; otherwise the helper skips it. A test should pin down getNextLowest below, between and above the values, and check the row's MarketType after goMarket.